Two bugs affect the cargo document text built from a job's goods rows. If a goods row is deleted in the DataSet but not yet saved, the piece totals, the combined goods memo and the container-size summary still read it and fail, since a deleted row's values cannot be read. The "SAY:" amount-in-words text is also corrupted when one number is part of a longer one: replacing "1" also rewrites the "1" inside "12". Deleted rows should be ignored, and each number should be spelled out only where it stands alone.

Several helpers walk dsJobGoods row by row: the one summing pieces per PackTypeID, the one joining Memo values with "/", and the one grouping by ContainerSizeID. None of them checks RowState. When a user removes a goods line before saving, the row stays in the table marked Deleted, and reading row["PackTypeID"] or similar from it throws. At best a deleted line would still be counted. The fix is to skip rows whose RowState is DataRowState.Deleted at the top of each loop. I could filter with a Select call or a DataView, but a one-line guard keeps the loops as they are and is easy to read. The memo loop's existing comment about empty memos still adding a separator stays true for live rows. A deleted row now adds nothing, not even a separator.

For the words text, the code collects digit runs into al and then calls pieces.Replace(number, NumberToWords(number)) for each. String.Replace matches substrings, so a short run like "1" also hits the digits inside "10" or "21". I want each run replaced wherever it appears as a whole run of digits, so I switch to Regex.Replace with lookarounds (?<!\d) and (?!\d) around Regex.Escape(number). Escaping is mostly a safeguard, since the runs should be digits only. This needs a using for System.Text.RegularExpressions.

Tests should cover a DataSet with a deleted goods row, checking that it is left out of the totals, the memo and the container sizes without throwing. They should also cover text with "1" and "12" together, checking that each is spelled out correctly.